The Modbus helper code has awkward local variable names and extra intermediate variables that make it harder to read. In GetResultMsg, the result string is called rm_modbusResult, a name that says little. The packet constructor parses the destination IP into a separately named temporary just to build the remote endpoint. I want these tidied so the code reads plainly, as part of a wider readability pass across the helper classes. Behaviour must not change: the same Chinese message for each MODBUSRESULT value, and the same remote endpoint.

GetResultMsg switches on MODBUSRESULT and assigns a Chinese description to a local named rm_modbusResult, then returns it. Each case sets the text and breaks, and the default gives "未知错误", the same text as UnknownError. The name carries an unclear prefix and doesn't say what the string is. Renaming it to resultMsg is purely local, so nothing outside the method is affected. I'm keeping the switch and the single return rather than turning each case into its own return. That would be shorter, but it would make this a structural rewrite when I only want a rename, and all the message strings and inline comments stay exactly as they are.

In the packet class constructor, IPAddress.Parse(desip) goes into a temporary, costTaskIP, which is used once to build the IPEndPoint stored in remoteip. That name is also unclear and adds nothing, so I'm inlining the parse into the IPEndPoint construction. The order of evaluation and the exception behaviour stay the same. A malformed desip still throws from IPAddress.Parse inside the constructor, before remoteip is assigned, just as it does now. The other assignments (dataLength, remainder, IsRequireReceiveCheck) are untouched.

This belongs with the same cleanup in the sibling helper files: numeric-suffixed and unclear temporaries there get inlined or renamed, and a misnamed StringToASCIIByte method, which actually turns bytes into a string, becomes ASCIIByteToString. Any callers of that method will probably need updating, and that is worth checking.

For tests, I'd pin GetResultMsg's output for every enum value plus an out-of-range value hitting the default. I'd also check that constructing the packet with a valid IP and port yields the expected remoteip, and that an invalid IP string still throws.